Hand and contact targets in the demo data do not record where they came from. Tools that build targets in other ways cannot tell them apart from ones captured by hand in the editor. Each target should carry its origin, and saved projects that predate this must still load as hand-captured.

The target type holds a Rotation, LockRotation, Twist and Influence, but nothing about its origin. I am adding a public int field for the source. Its default of zero means hand-authored, so older saved projects that lack the field probably deserialize unchanged. I also give names to the magic numbers: a scene-frame or weapon-frame space (0 and 1), and the authored source (0). They are internal consts, so they add nothing to what gets saved. I still need to check which existing field holds the space value and replace its literal uses.

Other code now gets subtraction and scaling operators on DemoVector3. Mixed Unity and stored vector expressions are easy to get wrong, so I add a small Vector3Data.Create that turns a Unity Vector3 into the stored form in one explicit place. It leans on the existing implicit conversion. Tests should pin three things: old JSON without the field loads with source 0, a non-zero source survives a save and reload, and Create keeps X, Y and Z.